The device-initialization handling compares the reply code against a bare 206 in two places, once in the S_WAIT state and once in S_FAULT. Readers cannot tell what that number means, and if the protocol's reply codes are ever renumbered these checks will silently drift. The checks should refer to the named "repeat command" reply code so the intent is clear and stays in sync with the protocol definition.

Inside the IsDeviceInizializeWaitList branch, task.GetKodReceive() is compared against a literal 206 twice. In S_WAIT a match makes the handler return early. In S_FAULT a match clears the status and sets StatOwn to ERROR_SAVECOMPLETE, so the switch below takes the error path on this same call. The comments already call it "a code 206 reply", but nothing ties 206 to the reply-code enumeration. That enumeration probably lives in ZBUS.UART_KOD_ANSW, and REPEAT_COMMAND is the member that should carry 206. I still need to confirm its value really is 206, because a mismatch would change behaviour in both states.

I cast the enum member to int instead of changing GetKodReceive's return type, which keeps this a local, behaviour-neutral edit. Only this file moves off the literal. I should search the rest of the project for stray 206 comparisons and decide whether the comment wording should change too. A test should pin down that a REPEAT_COMMAND reply in S_WAIT still returns early, and that in S_FAULT it still clears the status and ends with ERROR_SAVECOMPLETE.